A match-three board can be handed to the player with no swap left that makes a line. This happens after the first fill and after a refill, and nothing shuffles the board, so the fight can stall with no way to win. The training test even has to pick a seed whose boards always keep a move. Whenever the pegs settle with no line to make, the board should be recoloured until a move exists. This should happen before the player gets touch back.

Right now PopulateColumns picks each free cell's colour inline. It draws a random colour and redraws it up to TRIES_TO_REMOVE_MATCHES times while PlayingObject.MakesLine says it would form a line of three. Cells fixed by LevelStructure keep their colour, shifted by constantOffset. After the fall it enables touch straight away. The refill path in BoardOperations works the same way: when BurstMatches finds nothing it ends the move. At no point does anything check whether any swap can make a line, so a dead board simply stays.

I am pulling the colour pick out into a public FreeColour(column, row) on ColumnsManager. That way the recolour logic in BoardOperations can pick colours exactly as the first fill does and will not create ready-made lines. BoardOperations gets a RecolourUntilMove. It loops while no move exists, capped at TRIES_TO_REMOVE_MATCHES. On each pass it destroys every plain peg (ObjectType.None), adds a new one in place with a FreeColour colour, and reassigns swap neighbours. Special and disabled pegs are left alone. The check for a move runs MakesLine over each peg and adjacent pair, skipping Disabled pegs. I call RecolourUntilMove in PopulateColumns after the falling wait and before ColumnPopulationDone and touch are set. I also call it in RefillColumns just before EndMove. Recolouring in place is simpler than shuffling, and FreeColour keeps it from creating instant bursts. The cap means a level with very few free cells may still end up without a move, which I accept.

Tests should cover a hand-made layout with no move, checking that some peg's colour changed and a move can be made. They should also cover a seeded level 3 run where a refill goes dead: every wave must offer a move, and pegs must be seen leaving without bursting. MoveMaking in TrainingTests needs to become internal so these tests can use it. The training test's comment about seeds should be updated too.